In MosaicBuilder, the private fields behind the selection and cell-ratio accessors are named elsalorCanvas and elsalorPointFactor. These names don't match what the fields hold or the accessors that expose them, which makes the class harder to read and maintain. The fields should be renamed to match their accessors, with no change in behaviour.

MosaicBuilder keeps a Rectangle in elsalorCanvas and a PointF in elsalorPointFactor. GetSelection and SetSelection read and write the first, and GetCellRatio and SetCellRatio read and write the second. "Canvas" and "PointFactor" suggest a drawing surface and a coordinate scale, while every accessor calls these values the selection and the cell ratio. Because of that mismatch, a reader has to trace the getters to learn what each field means. I'll rename them to elsalorSelection and elsalorCellRatio so each field lines up with its accessor pair. I'm keeping the unclear "elsalor" prefix as it is, because the problem is the mismatched suffix, not the prefix.

The fields are private, so the rename stays inside this class. Since it's a partial class, I'll search the other part files for any direct uses of the old names before I rename. Behaviour stays the same. A round-trip check is enough as a test: SetSelection followed by GetSelection should return the same Rectangle, and the same goes for the cell ratio.